The action item details window is not in working shape. Its buttons and editors (Complete, Reject, Acknowledge, Help, the forward list, the percent-complete slider, the documents grid and the group header buttons) have nothing behind them in this class. Loading logic is also kept twice, once here and once in the newer load path. I want one load path and every control working. Reject must insist on a reason in the notes. Forwarding must ask for confirmation first. Documents must open on double click, and download, delete or change type from the grid. Each group must toggle full screen. Notes must copy to the clipboard.

This class still carries ctlOpenActionItem_Load. It fetches the action item and stops with a warning if it is missing. It then runs PopulateInfo and EnableDisableButtons. Only in the Checking or CheckingOut states does it fill cboOrder, call LoadDocuments and build the forward list. LoadDocuments clears documentsToAdd and binds gridOpenActionDocs to the context's Local view. Another part of the class already does this loading, and it calls LoadDocuments(db) when the item has documents. So the same work lives in two places. The designer names the control ctlActionItemDetails but still wires Load to the old handler name.

I am deleting the old Load handler and LoadDocuments here rather than keeping both in step. The designer's Load goes to ctlActionItemDetails_LoadAsync, and the other call site moves to LoadActionItemDetails. cboOrder's EditValueChanged moves to gridViewOrder_ValueChanged. I still need to confirm those three members exist in the other part of the class. The `using static` imports of ctlActionItem and ctlAgendaTasks were probably there for the old handler's state enum. I'll drop them and check that the file still compiles without them.

The main work is the handlers the designer expects, grouped together. Complete and Reject do nothing on a closed item. Reject refuses to proceed without notes. It then sets Reply, Status, CompletedBy and CompletedDate before calling the repository, because the repository persists those fields. The three action buttons are disabled during the write and re-enabled in a finally block, and the form closes afterwards. Acknowledge marks the alert for actionItemAlertID. Forwarding ignores a value that is not an int or is 0, and asks before calling ForwardActionItem. Declining sets EditValue back to null. That fires the handler again, but the guard returns at once, so there is no loop. The slider rewrites percentCompleteText and invalidates the header layout so the pill repaints.

For documents, only a double click opens one. It writes the stored bytes to a file named by document ID plus extension under docPreviewFolder, then starts that file. A missing byte array throws rather than writing an empty file. The row menu appears only for row menus on an open item, and it captures the selected rows when the menu opens. Delete reports an empty selection, asks for confirmation, removes the rows through the repository, and rebinds the grid to a new BindingList over ActionItem.ActionItemDocuments. That differs from the old binding to context Local, so the load path must bind the same collection or deletes won't show. Changing the type column saves through UpdateDocumentTypeAsync. I need to check that DownloadDocumentsToComputer, AddNewActionItemDocuments, subs, layoutBackup and docPreviewFolder are declared somewhere in the class.

Full screen saves the layout to a stream the first time and hides every other root item. The next press restores from the stream and disposes it. Pressing full screen on a different group while one is already expanded restores the layout instead of switching. That seems acceptable, since any second press means "go back". BeginUpdate and EndUpdate wrap the change so it does not flicker. Copy buttons skip empty text, because Clipboard.SetText throws on an empty string.

Tests should cover several cases:
- Reject with blank notes leaves the item untouched, and the buttons come back enabled even if the repository fails.
- Declining a forward leaves the list empty and calls nothing.
- A full screen toggle done twice returns the original layout.
- Deleting documents shrinks the grid.
- A single click opens nothing.
- Moving the slider changes the pill text to the value followed by "% Complete".